The installer's finish screen should tell the user how the install ended: plain success, completion with errors (listing each logged error), or abort by the user. Logged errors should also reach the event log, and no test currently covers either behaviour.

The wizard's finish step relies on Wizard.DisplayErrors to choose the header text in lblFinishHeader and to fill txtFinishErrors from AppConstants.ErrorsOccured. Errors get into that collection through FileLogHelper.ConsolidatedErrorLogEntry, which probably also writes to the event log. Nothing pins down any of this, so a wording change or a broken link between logging and display would pass unnoticed. I want one test that walks the three outcomes in order on a single open wizard.

The test first clears ErrorsOccured, because earlier tests may have logged errors. With nothing logged, the header should say the product was installed successfully and the error box should be empty. After logging one error through the real helper, not by adding to the list directly, the header should report completion with some errors, and the box should show the message with a " - " prefix. Passing True should give the aborted-by-user header. I check the text with Contains so small wording changes elsewhere in the message do not break the test. The event log side goes into its own test.